Converting an entity's DateTime attributes from UTC to a time zone loses the milliseconds. A stored 10:00:00.250 comes back as 12:00:00 instead of 12:00:00.250. The conversion should keep the fraction of a second, so converted timestamps stay exact and still compare equal.

In both time-zone conversion loops, for DateTime attributes, the code parses the attribute's value into utcDate and passes that parsed value to ConvertUtcDateTimeToLocal, even when ea.Value is already a DateTime. The old comment says this is on purpose, so that string values get converted too. The parsing probably goes through a format that drops sub-second precision and the kind, which is where the milliseconds disappear. I could try to make the parse round-trip exactly, but that means depending on formats and string inputs I don't control. It's simpler to pass the stored DateTime straight through when ea.Value is a DateTime, and keep using the parsed utcDate for anything else, so strings still get converted.

The same pattern appears in the session-based overload, so both call sites need the same fix, and the comment should be updated. The test builds an entity with a DateTime of 10:00:00.250 and a TimeZone with a two-hour BaseUtcOffset, and asserts the result is exactly 12:00:00.250.